The point-group test repeats the PntFilImp script step by step: open the file, pick the format, turn on grouping, accept. The dialog tests already script that same import. The group test should reuse their import so the two cannot drift apart when the dialog changes.

Right now the group-manager test writes pts.csv with three points and drives the import by hand. It runs PntFilImp, clicks TbrOpn, gives the file, picks FilFormatComBox as P,N,E,Z,D, checks GrpFil on and clicks Accept. After that it opens PntGrpMgr and picks the group "pts". PointDialogTests already has an Import helper that builds the PntFilImp script and imports each file "into the group named after it", which is what this test needs. The helper is Private, so I am making it Friend and calling it here.

Lines(...) can't just take the helper's array followed by more steps. So I'll build Lines from the import array, add a vbLf, then build Lines from the PntGrpMgr steps. I still need to check a few things. Lines should not leave a trailing line break that turns into an empty step. The helper should pick the same P,N,E,Z,D format and accept the dialog. And the group name should come out as "pts" from "pts.csv". The number-range and elevation-range checks should then pass unchanged.